The polyline shape calls several shared drawing and hit-testing helpers by names that the shared shape code does not use. These cover the distance label for the pending point, the icon size lookup, segment drawing and the icon hit test. The circle placemark uses the shared names for the same icon size and icon hit-test helpers. Polylines should call the same helpers so that both shapes compile against one common set of routines. Their rendering, pending-distance labels and click detection should keep working as they do today.

The polyline shape reaches shared helpers under four names. DrawDistanceLabel draws the pending-point distance label, once in the short path and once after the full screen-point path. ResolveIconSize fills a ref icon size (starting at 10) and reports icon mode, both when rendering and when hit testing. DrawSegmentLabels draws the segments and returns true to end drawing early. IsNearIcon tests a click against the icon placed at the midpoint of the bounds. The circle placemark is moving to TryGetImageWidth and Intersects for the same icon jobs. So the polyline should use the same names: DrawDistanceLabels, TryGetImageWidth, DrawPolyline and Intersects.

The base class already exposes fields under several alias names, so I could add wrapper methods under the old names instead. I would rather not. That adds a second set of names for the same routines. It also leaves the two shapes calling the icon helpers by different names, which is the confusion I want to remove. Renaming the call sites keeps one vocabulary for every shape.

The risk is in the signatures, not the names. I still need to check four things against the shared code. TryGetImageWidth must take the icon size by ref plus the style, and return whether icon mode applies. DrawPolyline must accept the screen points, SegmentLabels, style, clip bounds, worker and the trailing flag, and its true result must still mean "stop before the pending label". Otherwise the early return that keeps IsVisible false would change meaning. DrawDistanceLabels must keep the argument order: distance, from and to coordinates, the flag, then left, top, right, bottom. Intersects must take longitude then latitude, then x and y. Both calls pass them in that order.

A test should first confirm the project builds. Then it should check four behaviours. A polyline with a pending point still gets its distance label in both drawing paths. An early stop from segment drawing returns a state with IsVisible false. A small polyline in icon mode is hit when clicking the midpoint icon. Hit testing still applies the icon-size floor of 10 that the comment describes.